The component template type code still uses the old enum member names: EntityType.ComponentType and ViolationLevel.Critical. The enums in the contracts now use the renamed members, so this file no longer compiles. It needs to build again without changing behaviour. The component type setting lookup and the release-blocking rule must stay the same.

This type fetches the library's component type setting through library.Settings.GetEntityTypeSetting(EntityType.ComponentType) and returns an empty string when the library is missing or the setting is null. CanBeReleased returns false when any violation is Critical or Warning. The enums have been renamed elsewhere, and the engine code that moves alongside this already uses EntityType.etComponent, EntityType.etSymbol and TLibraryKind.eComponent/eModel. So the old members ComponentType and Critical probably no longer exist, and this file fails to build. The fix is a pure rename. I map ComponentType to etComponent and Critical to FatalError, and I keep Warning as it is.

I keep the logic exactly as it is. The comment still holds: the highest level and warnings block release, and lower levels do not. I still need to confirm that FatalError is the member that replaces Critical and is not a new level. I also need to search the project for any other use of Critical or ComponentType. A test should check that CanBeReleased is false for a FatalError violation and for a Warning violation, and true when only lower-level violations are present.